User-facing prompts in the application come from many different dialog classes. Hints, warnings, errors, confirmations and notifier toasts are each raised through their own API, so they are inconsistent and hard to change in one place. The guest room reservation window is one example: every validation failure and every success message there calls a hint window class directly. All these call sites should go through one common entry point. The wording, captions and flow of each screen must stay exactly as they are, so that presentation can later be adjusted centrally without touching every view again.

In the reservation window, the validation routine checks the fields one by one and stops at the first failure. The checks are: an empty reserver name, an empty mobile number, an empty or zero bed count, a stay duration under one second, no rooms arranged, an arrival time earlier than now, and a birthday later than now. Each failure calls HintWindow.ShowHintWindow with a Chinese message and the caption "操作提示", then returns isNormalData, which is still false at that point. Further down, a room number that is found in ReserveDataList during the occupancy loop produces a message with the number built into it. The save path works the same way. After UpdateGuestRoomInfo or AddGuestRoomInfo succeeds, it shows a hint and then calls Close().

The trouble is not in this window alone. Across the project, the same kind of prompt is raised through HintWindow, ClassHintDialog, ZenrarenMessageBox, TzxMessageBox, UIHelper, ErrorMsgHelper, MessageBoxEx, a string extension MessageBoxShow, MessageBoxWindow.ShowQuestion, MessageAlert, ZenrarenDialog, the main window's notifier, MsgBox, UiMessageBoxManager and TopMostMessageBox. I want every one of them routed through a single MessageBoxHelper. That way styling, ownership or threading can later be handled in one place.

I am not picking one of the existing classes as the standard and rewriting every call into its shape. Instead, the helper exposes methods that mirror the names and argument order people already use: ShowHintWindow, showHintDlg, Show, ShowMessageBox, SetMainMsg, MessageBoxShow, ShowQuestion, ShowDialog, Error, OK, Info, Warning. With that, each call site only changes its receiver. The text and caption arguments stay where they are, including calls that put the title first, such as the MessageAlert and ZenrarenDialog ones. This keeps every edit mechanical and easy to review. The exceptions are the string extension call, whose text becomes the argument of MessageBoxShow, and the notifier call with a Warning tip type, which becomes a plain ShowWarning call. The helper's methods still need a look to confirm that each one reproduces the modality and return value of the API it replaces. ShowQuestion is the one that matters most here, because the save handler depends on its bool result.

In this file, the control flow has to stay exactly as it is. Every validation branch still shows its message and then returns false. The success branches still show the hint before Close(). The occupied-room text is still assembled from no. The stay-duration check compares TotalSeconds against 1 while its message speaks of minutes. I am leaving that condition untouched, because this work is only about the display path, and it remains a separate question. Other views need the same treatment. The attendance screens' status-3 path also moves to EmpAttendanceHelper.ShowQingJiaInfo, and that path needs its own check that the behaviour is still right.

A test should pin down that each validation failure produces exactly one prompt with the original text and the caption "操作提示", and that it returns false without saving. The add and update paths should show their message once and close the window only when the manager call returns true. The occupied-room case should include the room number in its text. A project-wide search for the old dialog classes should find no remaining direct calls from views.